The questionnaire refresh loop misbehaves when it is restarted. If StartQuestionnaireRefreshTask is called again while an earlier loop is still sleeping, both loops keep running, and the screen is refreshed twice as often, or more after further restarts. The refresh also runs on a background thread even though it updates the UI. Restarting should leave exactly one active loop, and each refresh should run on the UI thread.

Right now each call to StartQuestionnaireRefreshTask sets RefreshQuestionnaireTaskIsRunning to true and starts a Task.Run loop that waits one minute and then calls UpdateUI while the flag is still true. All loops share that one bool, so a stop followed by a quick start sets it back to true, and the old loop, which is still inside Task.Delay, wakes up and carries on next to the new one. The existing doc comment already admits this. The flag cannot tell loops apart. I could cancel the old loop with a CancellationTokenSource, but that adds disposal work and touches the stop path. A cheaper fix is a generation counter: Interlocked.Increment it on each start, capture the value in the loop, and have the loop run only while its captured value equals Volatile.Read of the field. A stale loop then exits at its next wake-up, up to a minute later. I check the generation both in the while condition and after the delay, next to the existing flag check.

UpdateUI is called from a thread-pool thread. I will marshal it with DispatcherHelper.CheckBeginInvokeOnUI. That probably needs DispatcherHelper.Initialize somewhere at startup, which I still need to check. A test should start the task twice and confirm that only one refresh fires per interval, and that a stop during the delay skips the refresh.